The description template engine accepts blocks anywhere in a template and quietly gathers any block outside a section into an extra section with no label. That hidden bucket makes the section list hard to predict: its indexes depend on where loose blocks happen to sit, and it shows up as a section with no name that the user cannot really work with. I want one clear rule: every block belongs to a section, and templates and tests follow that rule. Filling from the editor and the item, and hiding sections, must keep working.

Today ReadSections reads both sections and free-standing blocks. Its summary says blocks outside any section end up in a last section without a label. The class documentation describes blocks without tying them to a section. The test template mirrors this. The item-filled Title heading and the ItemTypeInline offer paragraph sit at the top level, and only "details" is a real section. So the tests refer to sections by position (sections[0] is "details") or look them up by Label, and that depends on the catch-all section going last. I am dropping the catch-all and stating in the documentation that a block is read inside a section. Both descriptions of the format then match what ReadSections returns, and the section list is exactly the labelled sections in document order.

In the test template I wrap the heading in its own "head" section and move the offer paragraph into "details". I also drop the MultiLine text block, which none of the assertions used. The order becomes head, then details, so sections[1] holds the "note" block. I am merging the two AssembleHtml tests into one. It hides sections[0], fills "note" with text that needs escaping, and assembles against the item with ItemStatusCodeType.Active. It then checks that the title comes out HTML-escaped, that the note is escaped, and that the offer placeholders resolve to quantity, formatted price and item id. Finally it re-reads the assembled HTML and checks that the first section is still marked not visible.

That last check matters most. The markup stays in the output so a stored description can be loaded again. Hiding must therefore survive a round trip, and item-filled blocks inside a hidden section must still be filled. In the same pass I am tightening the helper: the attribute constants become private, the unused IsEngineTemplate goes, and placeholders match plain property names without dots. Callers of those constants or of IsEngineTemplate still need a look. Templates that already exist and have loose blocks probably need checking too, since those blocks will no longer be picked up through the catch-all section.